A few labels in the WELBEVIO UI designer code still carry the default names the forms designer gives them. In the macro editor, the label above the macro text is called `label1`. In the instrument setup form, the label above the hardware combo box is called `label6`. All the other controls nearby have names that describe them, so these two stand out. They make the designer code and the localisation resources harder to read and to translate. Each should get a name that says what it labels, and the forms should look and behave exactly as they do now.

In the macro form, `label1` is created in InitializeComponent and placed in `tableLayoutPanel1` at column 1, row 2, spanning two columns. That puts it right above `richTextBoxMacroText`. Its text and layout come from `resources.ApplyResources(this.label1, "label1")`. It sits beside `labelMacroName`, which already follows a clear convention, so I want to rename it to `labelMacroText`. In the instrument form, `label6` sits at column 0, row 5 of `tableLayoutPanel2`, directly above `comboBoxHardware`, and I want to rename it to `labelHardware` to match `labelBaudRate`, `labelComPort` and `labelModules`.

The rename has to be complete in each file. That covers the field declaration, the constructor call, the Controls.Add call with its cell coordinates unchanged, SetColumnSpan, the Name assignment, and, in the macro form, the designer comment. The harder part is the resource key. ApplyResources looks up entries such as "label1.Text" and "label1.Location" by the string prefix. If I only renamed the field and kept the string "label1", the form would still work, but the readable name would not reach the .resx files, and translators would keep seeing the old name. I'd rather change the key to "labelMacroText" and "labelHardware". That means every matching .resx entry, including any localized satellite files, must be renamed at the same time. If one is missed, that label quietly loses its text or position in that culture. I still need to check those files, and also search the partial classes for any hand-written code that refers to `label1` or `label6`.

To test, I would open both forms in the default culture and in each shipped language. The labels should show the same text in the same grid cells as before. I would also confirm that no resource key still uses the old prefixes.